The card wake-up success window is hard to read and risky to maintain. In the method that builds the card model, local variables named `gameObject` and `transform` look exactly like the inherited component properties, so a reader cannot easily tell whether code touches the spawned model or the window itself. The name setup uses long, mechanical names, and the close check keeps a throwaway `num` variable. Please make this code clearer with descriptive names, so later edits don't confuse the model with the window. Nothing about how the window looks or behaves should change.

Today the model setup instantiates the card's `m_modelGB` from `CCardModelCache` into a local called `gameObject` and takes its transform into a local called `transform`. It destroys the old children of `pos`, sets `pos.localScale` to the card's `m_modelSize`, parents the model under `pos` with zeroed position and rotation at unit scale, copies the parent's layer onto the model, stores the transform in `m_cardModelTrans`, scales particles by `lossyScale.x`, and takes the `Animator` for `ani`. The behaviour is right. The trouble is the names: inside a class that is probably a MonoBehaviour through `WindowRoot`, `gameObject` and `transform` hide the inherited properties. A later edit that means the window's own object could silently act on the model, or the reverse, and nothing would warn about it.

I rename these locals to `modelGO` and `modelTrans` and use them everywhere the old locals appeared. That covers the `NGUITools.SetLayer` call, the assignment to `m_cardModelTrans`, `AutoSizeParticle` and `GetComponent<Animator>`. The `size` line still reads `modelGO.transform.lossyScale.x`. That is the same object as `modelTrans`, so it gives the same value, and I leave it as it is to keep the edit a pure rename. I could also qualify the inherited members with `this.` and keep the old local names, but that leaves the shadowing in place and depends on every future edit being careful. Renaming removes the trap itself.

In `InitName`, `qualityByAdvLevel`, `qualityColorByQuality`, `str` and `text` become `advQuality`, `qualityColor`, `nameText` and `coloredName`. The logic stays the same. The color string comes first, then the card name, and the ` +N` suffix is appended only when `advQuality.y` is not zero. The label position (38, 0, 0), the `contry` transform and its sprite name are untouched. In the close guard I inline the clamped `normalizedTime` into the comparison and drop `num`. The condition stays "return while the clamped value is below 1f", so a looping animation with a time past 1 still clamps to 1 and lets the close through.

The edge cases to keep in mind are mostly about keeping the behaviour the same. `modelTrans.parent` is set before `SetLayer` reads `modelTrans.parent.gameObject.layer`, so the model still lands on the reserved layer the dedicated camera renders. The order of the `pos.localScale` assignment and the reparenting stays as it is, so `lossyScale.x` still equals `m_modelSize`. The null check on `ani` and the delayed rise animation are not affected. Because these are only local renames, nothing outside this class should need to change. Still, a search for any reflection or string-based lookups in this window is worth a quick look.

A test, or a manual check in the editor, should pin down the parts that must not move. After opening the window, the model is a child of `pos` with zero local position and rotation and unit local scale. Its layer matches `pos`. `pos.localScale` equals `m_modelSize` on every axis. `m_cardModelTrans` refers to the spawned model, not the window. The name label reads the quality color, then the name, then ` +N` only for a nonzero advancement. Closing is refused until layer 0 of `m_uiAni` reaches a normalized time of 1.